Our battle, network and ad tests reach into the game instead of acting as a player would. They send OnClick straight to the plot dialog, send OnApplicationExit to the ad object, and shut the connection down by hand. Because of this, real paths go untested. The ad cache of unfinished requests hangs off a method Unity never calls on quit, so a failed impression can be lost. Pausing and resuming a battle is never checked. The tutorial test also stops at the attack hint. We want tests that pause, quit and click as the player does, and that play the tutorial to its end.

Today the tutorial test loops for up to MainGame.FPS * 30 frames. Once a second it sends OnClick to Plot_Dlg, and it stops once tutorialStep reaches HowToAttack. It never gets to the skill step, which waits for the warrior's skill button rather than a plot click. I want the loop to run toward TutorialEnd with a budget of MainGame.FPS * 300. It should click m_SkillItems0 while the step is HowToUseSkill and Plot_Dlg otherwise, and all of it should go through a player-command helper rather than SendMessage. The assertion that UpdateStatTutorial reports MovieSection1 stays as it is, and so does clearing EngineLoop.LevelLoader.

In the lose-battle test I add a pause check before PlayToEnd. First I wait until MainGameUnity reports the game started and not paused, because otherwise the pause command could land before the battle exists. Then I issue "pause" and expect Time.timeScale to be 0. After that I destroy IngameMenu_Dlg and wait for timeScale to return to 1. This models the app going to the background and the player closing the menu. The test then still has to play to MatchEndLose_Dlg with the same map ID.

Quitting is where the real bug sits. In the DraveRex queue, WriteToCache runs from a private method named OnApplicationExit. Unity never sends that message, so the Brabevik test only passed because it called the method by name with RequireReceiver. I rename it to OnApplicationQuit, which Unity does call. The test then issues "quit" and waits for _BrabevikUnfinishedRequests to contain "impression?n=1". In the network test, "quit" replaces the manual g_commModule.Shutdown call. I expect CS_Main to close the connection on quit, but I still need to check that this path exists. The test should pin it down by asserting that a read on the server-side stream returns 0, which shows the client really closed the socket.